The blue highlight drawn behind text in the user interface has a transparency that varies unpredictably. Its alpha is taken from an unrelated value, so the tint can come out invisible, opaque, or wrong. Text highlighting should always use one consistent, moderately transparent blue.

In both places where a RenderInfo is built before ScanLine.BeginText, the color passed in is Color.FromArgb(projectionSavedStackSize, Color.Blue). So the alpha channel of the text highlight is whatever projectionSavedStackSize happens to hold. That looks like a mix-up. A saved projection stack depth has no meaning as opacity. When it is zero the highlight vanishes, and a large count could push the value past 255, where FromArgb probably throws. I will still check how projectionSavedStackSize is set and used elsewhere, in case something relies on the highlight tracking it.

The fix is to pass a fixed alpha of 64 in both spots, giving a light, see-through blue no matter what the stack state is. I could add a shared constant, but with only two call sites an inline literal is enough for now. A test should build the RenderInfo with different projectionSavedStackSize values and check that the resulting color always has alpha 64 and the RGB of Color.Blue.